Saving and loading scenes, and setting the input matrix, are unreliable. A scene or list file saved over a longer existing file keeps the old file's leftover bytes after the new content. The same happens with the all-scenes file when scene 1 is written again. Loading a scene file shorter than 2048 bytes fails partway, after some blocks have already gone to the device. Some matrix volume values also reach the device one step low. Saved files should hold exactly what was written. Short scene files should be refused with "场景文件有错误" before anything is sent. Matrix values should arrive exact.

In this form, the matrix volume handler stores `freq` in `M28_InputMatrixVol` or `M48_InputMatrixVol` and then sends `(int)(freq * 100)` to `vSet_InputMatrix28` or `vSet_InputMatrix48`. A cast truncates toward zero, and a product like `freq * 100` can come out just below a whole number. The device then gets one step less than the user picked. I will round with `Math.Round` before the cast. The same cast appears at other call sites of these two functions. I mean to fix those the same way so no path still truncates. A test should click an enabled matrix cell and check the exact bytes logged for reg 0C. The value byte should be 64 where 100 is expected.

`WriteListToTextFile` and `WriteSence2BinFile` open their target with `FileMode.OpenOrCreate`, seek to 0 and write. That mode never shortens an existing file, so a shorter save over a longer file leaves the old tail behind. A later load then reads that stale data. `FileMode.Create` truncates an existing file or creates a new one, which is the behaviour these single-shot writers want.

The all-scenes writer cannot simply switch to Create. It still opens with OpenOrCreate, because every scene after the first appends at the end of the same file. Only the `Global.fgALlSceneCnt == 1` branch starts over. In that branch I will call `SetLength(0)` on the base stream before seeking to the start, so scene 1 empties the file and the appends then build a clean file. The comment should say that scene 1 empties the file, and that scenes must still be saved in order from 1.

Loading a scene opens the file and reads blocks with `BinaryReader`, sending each block as it goes. The existing comment admits that a file under 2048 bytes makes `ReadByte` throw midway, after some blocks are already sent. That leaves the device holding half a scene. I will check `fs.Length` against `0x800` right after opening. On failure I close the stream, show "场景文件有错误", and return before building the reader. A file of exactly 2048 bytes still passes, since the check is strictly less-than. Checking up front is better than catching the exception, because a catch would come too late to stop blocks already sent.

Tests should cover the rejection: write a 300-byte file, answer the open dialog with it, and expect that message from the load menu item. A stricter test would also confirm that no scene write appears in the device log. For the save paths, one worthwhile test saves over a larger existing file and checks the resulting length. Another saves all scenes twice and checks that the second run does not grow the file.